Two test classes each carry their own copy of a helper that captures what the game writes to the console while an action runs. This duplication should go away so that any test deriving from the shared game test base can capture logged output the same way.

SettingsTests has a private static ConsoleOutput(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the text. FeedbackTests has the same logic under the name Logged. Both classes derive from GameTest, so the natural home is a protected static ConsoleOutput on GameTest, next to the existing Top helper. I keep the name ConsoleOutput because it describes what is returned better than Logged. It keeps the try/finally so the writer is restored even when the action throws.

Once the helper lives in the base class, SettingsTests just drops its copy. Its `using System;` and `using System.IO;` imports go unused and can go too. In FeedbackTests, the two Logged calls become ConsoleOutput, and the Logged helper and its System.IO import are deleted. The existing assertions should still pass without change, for example "Is ship unlocked: DEST_GUNS False" in the partial output. That shows the shared helper captures output exactly as the old copies did.